The reward icon setup is hard to read and maintain. Its scale factor is called `num`, and the spawned item is held in a local called `gameObject`, which hides the component's own `gameObject` property. The sprite branch uses `rect2` for what is simply the icon's rect. Anyone changing the sizing logic has to decode these names first, and the shadowed `gameObject` is easy to confuse with the host object. The locals should have names that say what they hold, and the comments should match them. Icon sizing, layering and component stripping must behave exactly as they do now.

The method has two branches. One spawns a 3D item as the reward icon. The other shows a sprite in `icon_image`. In the item branch, a factor called `num` starts at 1. It is reduced to `iconMaxSize` divided by the longer side when the icon rect exceeds `iconMaxSize` on both axes, or divided by whichever single side exceeds it. The prefab named by `reward.item_name` is then instantiated and held in a local called `gameObject`. It is moved to the UI layer with the given material and parented under `icon_transform`. Its local position is set to z = -1 and its scale to `num * 80` on x and y. Its `MonoBehaviourPun` components are destroyed, and then every `MonoBehaviour` in its hierarchy. The sprite branch reads the same rect into `rect2` and sets `sizeDelta` so the longer side becomes `iconMaxSize` and the aspect ratio is kept. If neither side exceeds the limit, it falls through to an else case.

Nothing is functionally broken. The problem is legibility. `num` tells a reader nothing, even though the comments describe it as a scale. The worse name is `gameObject`: inside a MonoBehaviour it hides the inherited `gameObject` property. A later edit that means the host object could silently act on the spawned item instead, or the other way round. `rect2` suggests a second rect that differs from the first, but it is the same `reward.icon.rect` read in the other branch.

I'll rename `num` to `iconScale` and `gameObject` to `itemObject`, and reuse the name `rect` in the sprite branch. I'm choosing plain renames over restructuring. The repeated clamp logic in both branches could be merged into one helper that computes the scaled size. That would change the shape of the code at the same time, and this task is meant to carry no behavioural risk. The same naming cleanup is happening in related files, where `obj`, `original` and `effectByName` become descriptive names. Keeping this file to pure renames matches that work.

Reusing `rect` in the else block is legal in C# because the if and else blocks are sibling scopes. I still need to confirm that no `rect` is declared in an enclosing scope of the method, since that would cause a compile error. Likewise, `itemObject` and `iconScale` must not collide with any field or other local in the class. After the rename, any reference to `gameObject` elsewhere in the method now means the component's own object. I should check that nothing later in the method relied on the local's old name. The comments that mention `num`, including the 120×90 → 0.5 example and the "80 × 60 / longer side" note, need to say `iconScale` instead so they stay accurate.

The loop variables and the `components` and `componentsInChildren` arrays keep their names, so only their receiver changes. The `Resources.Load` key, the layer names, the sort value 9 and the z of -1 all stay exactly as they are.

A test should confirm that the output is unchanged. A reward whose icon rect is 120×90 with an `iconMaxSize` of 60 should give a spawned item at local scale 40 by 40 in the item branch, and a `sizeDelta` of 60×45 in the sprite branch. A rect smaller than the limit should keep a scale factor of 1, which means a scale of 80. The spawned item should also end up with no MonoBehaviours in its hierarchy and should be parented under `icon_transform`. Beyond that, a clean compile is the main check for a rename like this.